The task-type set has been consolidated, and reinforcement learning is no longer a type the app supports. The information view's selection handling still checks for it. It should recognise segmentation only, so the code builds against the new set and behaves consistently with the overlay logic.

Today, when a task image list arrives with a selection, the view model copies its SelectedTaskImageViewModel across only if the selected image's TaskType is Segmentation or ReinforcementLearning. For any other type it keeps the previous selection. The wider rework merges the old names: SemanticSegmentation becomes Segmentation, the ObjectDetection variants become Detection, and Tracing and PartsPositioning become Alignment. ReinforcementLearning is probably gone as a value, so this branch no longer fits the enum. The overlay filter in the sibling view model is also being narrowed to Segmentation alone, and I want this check to match it. Otherwise the selected item and the overlay set could disagree.

The simplest fix is to test Segmentation only. Mapping reinforcement learning onto some other merged type is not an option, because nothing suggests an equivalent exists. The comment above this check still mentions reinforcement learning and needs a look, and so does the one in the overlay code. I should also search for any remaining ReinforcementLearning references elsewhere. A test should confirm two things: a Segmentation selection replaces SelectedTaskImageViewModel, and Detection or Classification selections leave the earlier one in place.